When the mail server sends a multi-line reply (for example to EHLO) that doesn't arrive in a single read, only the first chunk is treated as the reply. The rest is thrown away or leaks into the next command's response, so later commands get misinterpreted. Each command should get back the server's complete reply, including every continuation line, before the next command is sent.

Right now ReadBuffer does one reader.Read of up to 4096 chars and treats whatever comes back as the whole reply. It then calls DiscardBufferedData and copies the chars into a string. A multi-line SMTP reply can arrive in several pieces. Its continuation lines use "NNN-" and only the last line uses "NNN ". So a single read can stop partway through. The existing comment even admits that leftover text may be left for the next command. The fix is to keep reading until the reply is actually complete, not to just make the buffer bigger. A larger buffer wouldn't help, because how much arrives per read depends on the network, not on the buffer size.

I'll collect the reads in a StringBuilder and loop while the last read returned more than zero and the text so far isn't a complete reply. A new helper, IsCompleteReply, decides completeness. The text must end in "\n". The final line, with CR/LF trimmed, must not have '-' as its fourth character. Lines shorter than 4 chars count as final so the loop can't spin forever on odd input. A zero-length read ends the loop, which covers a closed connection. DiscardBufferedData stays after the loop.

Tests should cover three cases. First, a multi-line EHLO reply split across reads comes back whole. Second, a reply split in the middle of a line keeps reading. Third, a single-line reply returns after one read.